A path node whose path geometry has not been assigned yet causes hit testing and bounds queries to fail with a null reference. This happens for point hits, rectangle hits, lasso selection and bounds requests. An empty path node should simply not be hit by any selection. Its bounds should fall back to its layout rectangle, so that editors and selection code keep working while the node's geometry is still missing.

The node keeps a `path` field that every hit-test entry point dereferences without checking it. The point test transforms the point and then uses the path once width and height are positive. The rectangle test does the same with the corners. `IsInPath` calls `this.path.FxLa(hitBounds)`. The bounds method calls `path.gxdp()`. When the path is null, all four throw. For the point test I fold the null check into the existing `w > 0 && h > 0` condition, so it falls through to whatever that method already returns when the layout is degenerate. In the rectangle test I return false inside the positive-size branch, before any transform. The lasso test returns false up front.

Bounds need a real value, not false. Returning an empty rect would be possible, but then a node with a layout but no path would vanish from anything that measures or positions it. Falling back to the `Layout` rectangle seems more useful and matches the space the node occupies. A test should build a node with a null path and a positive layout. It should check that the point, rectangle and lasso tests all report no hit without throwing, and that the bounds equal the layout's X, Y, Width and Height.